The settings tests reset game state by re-running the static initialisers of just GlobalSettings and GiftRewardScheduler, through hand-built IL. Any other static state in the game or plug-ins carries over between tests. These tests should begin from the same fresh-process state the scene tests use.

Right now SettingsTests saves PlayerPrefs, calls Runtime.Reset, and then calls RunStaticInitialisation twice: once for GlobalSettings and once for GiftRewardScheduler. That helper builds a DynamicMethod that calls the type initializer directly, because TypeInitializer.Invoke would only make sure it has run once. It covers two hand-picked types. If a settings path reaches some other static field, that field keeps whatever the last test left in it, and the list has to be kept in step with the game by hand. Session already has a routine that puts the game's and the plug-ins' static state back to what a new process has: defaults, then the static initialisers.

So I'll make that routine public and have it take no arguments. It will walk the GamePlay and GoogleIAB assemblies itself, and both Session's constructor and this test will call it. That lets the IL helper and the System.Reflection.Emit import go. I am not adding a third way of doing the same job. While I'm in these test files, the Shown and Count helpers copied across the scene tests move into one shared Check class. The tests that read Settings and gift state right after a fresh start should still pass, and they are what proves that the values those two types' initialisers set are still being restored.